The origin/destination countries can only be loaded as a list today; there is no way to search, add, edit or delete them from a list screen. The folder screen needs to find and pick a country, and maintainers need to keep the table up to date. Lists of countries held in memory should order by description, as the database query already does.

Right now OrigenDestino is a plain data class with ID, Descripcion and a ToString that gives "ID - Descripcion". It has no ordering of its own. The data access only orders by Descripcion inside SQL, so a list built or changed in memory, for example after the list screen adds or edits a row, can fall out of that order. I want the class to sort itself the same way the query does, so I'll have it implement IComparable<OrigenDestino> and compare descriptions with CurrentCultureIgnoreCase. That fits country names typed in Spanish better than an ordinal comparison. I prefer this over passing a comparer at each call site. A null other sorts first, meaning the instance returns 1. The doc comment should say that lists of these sort by description.

Alongside this, the DA gets search, insert, update and delete-by-ID methods, and the edit form's add path now just calls Close. A test should drive the list screen from search mode, typing "chi", selecting the row and checking that ID "310" comes back. It should then go through add, change and delete in ABM mode and confirm the row is gone afterward.